The 虫总兵 boss never leaves its guard stance. Once the stance window ends, whether the guard chain moves on to its next step or a counter finishes its wind-up, the boss still counts as guarding. Hits keep triggering counters when they should not. The stance should end with its window.

In the attack state, the guard step sets _Mono_虫总兵._格挡架势 and then waits a random 1.5–2.5 s via Cor_用于子类延迟等待. Cor_攻击_触发格挡 does the same when a counter keeps the guard up. Nothing in these two coroutines clears the flag afterwards. So after the wait, the chain moves on, or the counter goes into needles or slash/whirlwind, while the flag is still true. Any hit during those later attacks can probably re-enter the counter state. The intent comment says a counter only happens if a hit lands within the stance duration, so the flag has to drop when the wait ends.

The simplest fix is to set _格挡架势 back to false right after each wait, in both places. It should go before the random branch in the counter path. I prefer that to clearing it somewhere central, because these are the exact places that define the stance window. If the coroutine is interrupted mid-wait, the flag may still stick. Whether state exit resets it needs a look.

A test should check that the flag is false after the wait and before the follow-up attack starts. It should also check that a hit after the window does not start a counter.